Once a player's level passes the last seed skill or quest upgrade threshold, the detail info panel shows broken progress. The bar fills wrongly, the label gets "0" tacked on as the next level, and the counter reads something like "12 / -40". Both sections should instead show a clear finished state: a full bar and proper localized text saying there is no further step. Players at high level see this panel often, so the nonsense numbers look like a bug.

Both the seed skill section and the quest upgrade section look through a threshold table for the next level above the current one and then break. If nothing higher is found, NextLv probably stays 0. The code then computes the fill as (level - BaseLv) / (0 - BaseLv), which gives a negative or meaningless fraction unless BaseLv is also 0. It appends NextLv.ToString(), so "0" lands on Txt_SeedSkill or Txt_QuestUp, and it writes "(level - BaseLv) / (-BaseLv)" into the level counter.

I want to treat NextLv == 0 as its own case in both places. In that case I set the fill to 1, append the localized string EditText.Text(100224) to the skill or quest label, and set the counter label through GameScene.Instance.SetText with text id 100013. I keep the existing arithmetic and formatting for the normal case as they are, including the NextLv == BaseLv guard. I could clamp the ratio instead, but that would still print "0" and a negative denominator, so a separate branch is cleaner. The two blocks are parallel, and I change both the same way so they cannot drift apart. The Bonus = CalcBonusCount() call after the quest block stays where it is.

A test should put a player past the last threshold and then open the panel. It should check that both bars are full, that both labels end with the 100224 text, and that both counters show the 100013 text. It should also check that a mid-range level still shows "x / y" with a fraction between 0 and 1.